The calibration save routine, like several JSON-handling spots elsewhere, uses throwaway local names such as jsonObject2. These names hide what each object stands for. I want these locals to have descriptive names so the save logic reads clearly. Saving behaviour must stay exactly the same.

The save method in CalibrationManager reads the existing calibration file when CalibrationFileExists() says it exists, or else starts a fresh JSONObject. It builds a nested object holding the Minimum, Maximum and Precision fields from config, stores it under ResolutionKey, and writes the pretty-printed result back to CalibrationPath. The nested object is called jsonObject2. That name doesn't say it is the entry for the current resolution, even though the comment above explains exactly that. I'll rename it to resolutionEntry. I'm leaving the outer jsonObject as it is, since it really is the whole document.

This is a pure rename. The keys, the values, the order of SetField calls and the output format all stay identical, so the file written should match byte for byte. I'm doing the same kind of cleanup in DectectionTouch and Tracking, where locals like b, j, confirmer2 and horsFormeCopy get clearer names. A test that saves a config over a file holding another resolution's entry should still pass unchanged.